The constraint methods in the ASTRO 25 trunking hot-list class still declare their `HostNode` attribute with the node path first and the `HostNodeType` second. The attribute is moving to a single form with the node type first and the path after it. These declarations need to follow that form so the project builds and every constraint uses one consistent style.

Each binding must stay exactly as it is: the same call ID node and the same role (applicability, prepend-value validity, passive value setter). Only the way the attribute is written should change.

Three static methods in this class each carry a `HostNode` attribute bound to `UclAstro25TrkHotList_CallID_a00038.path`:

- `ConAstro25ContactAliasIsNotUnassigned` uses `HostNodeType.Applicable`.
- `ConAstro25HotListCallIDIsValid` uses `HostNodeType.Valid_PrependValue`.
- `SetCallIDToUnassignedIfContactIsUnassigned` uses `HostNodeType.PassiveValueSetter`.

Today all three pass the path first and the enum second. The attribute is being reordered to put the type first. My guess is that this lets a variable list of paths trail at the end, but that is inference, and I still need to look at the attribute definition. Until these call sites match the new order, they will not bind. Because one argument is an enum and the other a string, a stale order should show up as a compile error rather than a silent swap. That is reassuring, but only if no overload still accepts the old order.

I could leave a compatibility overload in place, or use named arguments so the order stops mattering. I'd rather have one canonical form, so every constraint reads the same and the attribute stays simple. The fix is therefore a plain argument swap at each site, with nothing else touched.

The method bodies stay as they are: the sibling lookup of the contact alias, the rejection of the `ID_UNASSIGNED` key, and the passive reset. The XML doc comments stay too.

The sibling hot-list classes need the identical edit:

- phone (`UclPhoneHotList_CallID_A00050`)
- MDC conventional (`UclMDCCnvHotList_CallID_A00047`)
- Type II trunking (`UclT2TrkHotList_CallID_A00041`)
- ASTRO conventional (`UclAstroCnvHotList_CallID_A00044`)

Constraint classes outside this folder probably use the attribute as well, and I should search for them.

A useful test would read the attributes by reflection and check that each method still reports the same path and the same `HostNodeType` as before. That pins down that the reordering lost or crossed no binding. For example, a setter must not end up registered as an applicability check.